The loot fragment display always treats the first (hero) fragment slot as a hero fragment. That slot can also hold a mech fragment, and then it shows under the wrong fragment type. It should show as a mech fragment whenever the ID belongs to a mech.

Show passes heroFragmentId to ShowOne with Fragment_Type.Hero every time. Level loot can put a mech fragment in that first slot, so a mech fragment there is presented as a hero fragment. Which icon or name ShowOne resolves probably depends on the type it is given. I can't change what callers pass without reworking the loot data, so the display should look at the ID itself. I'll take its base ID with FragmentUtils.GetFragmentBaseID, look that up in DataManager.Mechs, and pick Fragment_Type.Mech when GetObject returns non-null, otherwise Hero. I'll add a comment explaining why the first slot does this.

The weapon and mech slots keep their fixed types. Edge case: an empty or zero ID in the hero slot. I need to check that GetObject returns null instead of throwing, so the slot falls back to Hero as before. A test should show the first slot labelled as a mech when given a mech fragment ID, and still as a hero for a hero fragment ID.